When a restore hits a file conflict and the user picks Cancel in the conflict dialog, the transfer stops but the job still finishes as successful. It should end with a UserAbort result, for both local and cloud restores, so callers and logs can tell a cancelled restore from one that completed.

Today the conflict handler in the runner calls StopImpl when the dialog returns Cancel. That halts the transfer but apparently never marks the job as aborted. The restore copy thread then builds its final TransferResult as plain success and passes it to OnTransferEnd, so the job reports ErrorOK. The fix has two parts. The runner should call Stop(false), which probably goes through the normal stop path that records the abort, instead of the internal StopImpl. The restore copy thread should set finalResult.ErrCode to UserAbort when _isCancelled is set. A result that keeps success for failed items but reports UserAbort after a cancel matches that distinction, and the doc comment needs updating to say so.

For tests, I add a case to the existing local restore test. It subscribes a ShowDialog handler that picks FCA_Cancel, runs an AskMe restore over files that already exist, and expects UserAbort. Afterwards it unsubscribes the handler so later runs aren't affected. The cloud restore test gets a matching case: it rewrites a.txt locally so there is a conflict, answers Cancel, and asserts UserAbort.